The cashbook wrapper classes have redundant casts, such as casting an already-`DateTime` value to `DateTime` and re-casting native pointers to the type they already have. This clutters the code and could hide real type mismatches. Remove them without changing behaviour.

The last-change date getter reads `GetLastChangedDate().ToDateTime()` and then casts the result to `DateTime`. `SetTotals` passes `arg.mBo` to `Module1.ijy` through an explicit `(priravio.Totals*)` cast inside an `unsafe` block. Both casts probably restate types the expressions already have, so they do nothing. The pointer cast is the one I dislike most. If the type of `mBo` ever drifted, an explicit pointer cast would quietly reinterpret it, where an implicit pass would fail to compile. I'll drop the casts rather than add helper conversions, since plain assignment already type-checks.

Not every cast is redundant, though. The sibling wrappers downcast to `TaxCodeShortHandle`, `NominalLedgerEntryImpl` and similar types to reach `mBo`. Those downcasts choose the implementation and must stay; only the outer native-pointer cast goes. The same cleanup applies across the related wrapper files. `System.GC.KeepAlive(this)` stays where it is. Tests should pin down that the date getter returns the same value and that `SetTotals` forwards the same native pointer. The build passing is itself the check that the types line up.